The string helpers in the "Comparing Values" region have no simple way to ask whether one string occurs inside another with a choice of case sensitivity. Callers have to build that check themselves and guard against Nothing each time. A single shared helper would keep these checks consistent.

The "Comparing Values" region already has IndexOfWord, which takes a StringComparison and returns -1 when text is Nothing. There is nothing for plain substring containment. String.Contains in the framework has no case-insensitive overload to lean on, so I will call IndexOf with a comparison and test the result against -1. I am taking a Boolean ignoreCase rather than a StringComparison because callers mostly want a yes/no on case. I am choosing Ordinal and OrdinalIgnoreCase over culture-aware comparison so results do not depend on the current culture, which suits tag and path text.

For Nothing, IndexOfWord treats a Nothing text as not found. I extend that so a Nothing text or a Nothing value returns False, and the summary says so. An empty value sits inside any non-Nothing text, since IndexOf returns 0, and I leave that behaviour alone. Tests should pin down both Nothing cases, the empty value, a mixed-case match with ignoreCase True and False, and a case where only an ordinal comparison gives the right answer. Call sites that could use the helper still need a look.